A player whose popularity score exactly equals a title's required score doesn't get that title. With thresholds 0, 100 and 500, a score of 100 still gets the 0-row title. Reaching the threshold should earn the title, so the player sees the rank they've earned.

GetRecordByScore walks the table from the last row toward the first and returns the first ResPopularityTitle whose iNeedScore is strictly less than nScore. An exact hit on a threshold therefore falls through to the row below. That is also why a score of 0 gets no title from the 0 row and returns null. The doc comment even describes this: 100 maps to the 0 row and 101 to the 100 row. That contradicts what "need score" means. The fix is to make the comparison inclusive, so a row qualifies when its iNeedScore is at or below nScore.

I'll keep the descending scan and its reliance on ascending iNeedScore order as they are. Only the boundary is wrong. The doc comment needs updating to match: 99 maps to the 0 row and 100 to the 100 row. A test should check scores exactly on each threshold, one below each, and 0. Once the table has a 0 row, 0 should now resolve to that row instead of null. A negative score should still return null. Callers that assumed the old off-by-one probably need a look.